The generated JNI wrappers carry redundant (object) casts and type casts, and in places the comments are misleading. DPoint3's doc wrongly says it is the only wrapper that passes the current method with the reference. TableInfo and NoStructure do too. The wanted result is cleaner wrappers with accurate comments and the same behaviour at runtime.

Right now DPoint3's double constructor builds its argument array with each coordinate cast to object explicitly. In an object[] initializer the compiler already boxes a double implicitly, so the array and the call to the Java (double, double, double) constructor are unchanged without the casts. The same holds for MPoint, MDocument's bool, JniKeyEvent's long (as it is passed to the base params list), and the int errorCount in DefaultStructureCheckerResult. I'm dropping the casts there, along with the old comments that explained them. The (object)result null checks and the redundant (Molecule) and (System.String) casts go too. One caveat: if a type overloads ==, the (object) cast would switch off that overload, so I need to confirm JNIObjRef doesn't define one before touching that check.

The DPoint3 summary is just inaccurate. TableInfo and NoStructure also pass GetCurrentMethod with the reference, so I'm rewording it to name them. The arg0/arg1 parameter renames to mg1/mg2 in the differ classes fall under the same cleanup. A test should check that each constructor still reaches the right Java overload.